The player tests never open any of the library's native-style popups: the Android message, the iOS message, and the WP8 dialog and message. Nothing checks that these show their dialog or report the right answer. I want the scripted player to be able to open each kind with a title and a message, and to print what each reports. I also want tests confirming that Android and iOS messages and the WP8 message report YES, that the WP8 dialog reports YES on Ok and NO on Cancel, and that each popup's object is gone once it has answered.

The Player's command loop knows verbs like "load" and "show", but it has no way to open a popup. Its "call" path passes either an integer or a Button that it looks up by name, so a callback that takes a string, such as onPopUpCallBack, can't be fed the device's answer. I'm adding a "popup KIND TITLE MESSAGE" verb. It splits the rest of the line into at most three words, so the message keeps its spaces. It then goes through each class's Create the way a game would and hooks OnComplete to print "popup NAME: RESULT". When there are fewer than three words, or the kind is unknown, it prints a message and returns. I'm also adding a branch before the Button lookup: when the single parameter is a string, pass the argument as it is.

The tests should pin down several things. The dialog text appears as "dialog: Title: Message [Ok]". The Android and iOS popups both answer YES when the device returns 0 or 1, which needs a second look at how those callbacks map their argument. Each popup's GameObject is destroyed after it answers. For WP8, OnOkDel gives YES, OnCancelDel gives NO, and the message gives YES. These tests create and look up globally named objects like "AndroidPopUp", and Player writes to the console, so the tests share state and can't safely run in parallel. I'll turn off xunit parallelization for the assembly rather than try to isolate each scene.